Nothing currently checks what the cite list shows when a document mixes citations the add-in already manages (bookmarked, with stored citation data) and citations it only detects in plain text. The list should hold both kinds together in the order a reader meets them, footnote citations included at their anchor point. Short forms such as "Id." and a bare section reference should take their short text from the nearest earlier full citation. A managed case should keep its parallel reporter. Without a check, a regression in ordering, duplication or short-text carry-over would go unnoticed.

When `ThisAddIn.CiteList()` runs, it builds a `CiteListDisplay` whose private `citeList` holds `DocToolsCite` entries. Each entry has `fullText`, `pattern`, `shortText` and `parallel`. Some entries probably come from `CITRUS_BOOKMARK*` bookmarks, which are backed by document variables carrying tagged citation data. Others come from scanning the story text for things that look like citations. The existing tests cover pieces of this, such as trimming short text, but nothing checks how the two sources combine into one ordered list. That merge is where a cite could be duplicated, dropped or placed out of order.

I'll build a document in the fake `WordApplication` that hits every case at once. The first paragraph has Roe, bookmarked and given variable data that includes a parallel S. Ct. reporter. The second paragraph has Brown and an "Id. at 5" with no bookmark. A footnote anchored at the end of that paragraph holds a bookmarked California Civil Code cite. The last paragraph has a bare "§ 12". The bookmark offsets must match the text exactly. "See " is four characters, so the Roe span starts at the returned position plus 4. The span is 47 characters, which covers "Roe v. Wade … (1973)" but not the final period. The statute span is 19 characters, from where "Cal." starts in the footnote story. For the variable values, a small helper will build the `<citation._current_format>` wrapper and numbered key/value tags. Writing those strings out by hand would be unreadable.

I'll read the list through reflection on the private field instead of adding an accessor. That keeps the production class unchanged just for a test. The display is opened inside `Dialogs` so no real UI blocks, and it is closed right after. `TestHost.HandOver(word)` hands the fake application to the add-in, the same way the other tests probably do.

The assertions pin down several things. Order follows reading order: Roe, Brown, Id, the footnote statute, then the bare section. So the footnote cite must sit at its anchor, not collect at the end. Each managed cite appears once, so the bookmarked Roe text must not also show up as a suspected cite. Full text leaves off trailing sentence periods. Patterns come from the stored format for managed cites and from detection for the others ("Full.CaseCitation", "Id", "SectionOnly"). Short text carries forward. "Id." takes "347 U.S. 483" from Brown, the nearest preceding cite, not from Roe. "§ 12" takes "Cal. Civ. Code § 12" from the footnote statute. Finally, Roe's `parallel` is "93 S. Ct. 705", read from the NextReporter keys.

No production code needs to change for this. If the test fails, the failure points at a real gap in how the list merges, orders or fills in short text. Whether that happens still needs a run against the current scanning and merging code.